The font and registry-key helpers have misleading comments and needless casts. The charset value is labelled DEFAULT_CHARSET, but 128 is the Shift-JIS charset. The key separator is described as a TreeNode separator when it joins registry key names. I want these fixed without changing behaviour.

In Utility, createFont passes System.Convert.ToByte(128) as the GDI charset, and the comment calls it DEFAULT_CHARSET. That label is wrong: 128 is SHIFTJIS_CHARSET. The value is right for Japanese text, so only the comment has to change. A plain literal 128 is a constant that fits in a byte, so the Convert call is not needed. KEY_SEPARATOR is documented as a TreeNode key separator, but JoinKey uses it to build registry key names. In JoinKey the (char) cast on KEY_SEPARATOR is redundant because the constant is already a char. The same kind of cleanup applies to the SID lookup in the registry code, where an NTAccount is cast to NTAccount before Translate.

None of this should change runtime behaviour. The Join call with a char separator should still resolve to the same overload, and I need to confirm that when it compiles. A test should check two things: fonts from createFont still report GdiCharSet 128, and JoinKey still joins its parts with a single backslash.